Changes made in the software settings window do not survive a save. The shop name, phone, address, currency, constant description, printout fonts and logo sizes, receipt width, table line and colours, code fields, signatures, background and program font all revert after the program restarts. Even the display switches may not read back as they were saved. The save button on every settings tab should store everything shown there, and the program should read it back exactly, so the lists, toolbar and printouts follow the chosen settings.

Today Save builds the display switches into one string joined with '|' and writes it to DInfShow. That is the only column it updates before closing the connection. Read splits that field on sep, not on the '|' that Save and SaveValues use. If sep is anything else, the 91 switch positions come back wrong or int.Parse throws. I'll split on '|' directly and update the comment so the format on both sides is stated in one place. Every other value the settings tabs write into Info is never persisted, so closing and reopening the program loses it.

I'll add a single parameterized OleDbCommand after the DInfShow update. It sets DInfName, DInfTel, DInfAddress, DInfFont, DInfCurrency, DInfConstDesc, DInfLine, DInfCoders, DInfSigns, DInfBackground and DInfSoftwareFont. I'm using parameters rather than extending the string concatenation because names, addresses and sign texts can contain quotes. OleDb parameters are positional, so the value array must follow the column order exactly. Each value has to be in the form Read parses:
- Fonts go through FontConverter's invariant string, joined with '#' and followed by the A4, A5 and receipt logo sizes and FishWidth.
- The line setting and the four back colours are joined by spaces, with any '|' in Line replaced by a space.
- The code fields are joined with Utils.SepRows[0].
- The sign count is followed by the signs, using the same separator.
- The background index, the R, G and B values and the layout index are joined with '#'.
I still need to confirm that each of these matches the parsing in Read.

A test should change a display switch through the settings panel, press save and restart the main form. It should then check that Utils.DisplayData and the toolbar reflect the change. The texts, fonts and background should also round-trip across a restart.